When a sale discounts a shop item, the shop's Buy button still checks the player's gold or sapphires against the full list price. A player who has enough for the discounted price finds the button disabled and cannot buy the item. The Buy button should be enabled whenever the balance covers the price the purchase actually charges.

When a template is selected, the shop panel sets `btnBuy.interactable` by comparing `Balance.golds` or `Balance.crystalEgg` with `selectTemplate.cost`, which is the undiscounted price. The sale logic in `SalesChecker.Instance.GetCurrentCostAmount` works out the real cost under the active sale. A category discount applies a coefficient and floors the result. A group discount replaces the cost with the good's new cost. Bonus sales leave the cost alone and change only the amount. Purchasing charges that sale cost, so the gate on the button has to use the same number. I'll call `GetCurrentCostAmount` once, before the currency switch, and compare both balances against its `cost`. I'm not recomputing the discount here, so the button and the charge read one source and can't drift apart.

`textCost` still shows `selectTemplate.cost`, so the label can disagree with the gate. The sale widgets probably handle that display, but it needs a look. A test should give the player a balance between the sale price and the list price and assert that Buy is interactable. A second test should check that with no active sale the gate still uses the full cost.